The unit-loading, monitor-frame and progress code in the MtNet library is cluttered with casts that change nothing. Examples are casting unit addresses and codes to int, casting a command that is already a string to string, casting the literal 1 to short, and casting both operands of the progress division to double. This noise hides the places where a conversion really matters. The same pattern recurs across several library files. I want these casts cleaned out everywhere, so the code reads plainly while registration, frame building and progress reporting behave exactly as before.

When this file loads a unit, it calls UnitInfoManager.CreateUnit with UnitAdrs, UnitAttrCode, UnitKisyuCode and LocationCode, each cast to int. The line just above already assigns UnitAdrs to targetAddr, and the line after the call indexes UnitAttributeInfo with it, with no cast. That probably means these model properties are already int, so the casts do nothing. The other loops that build monitor frames and save traffic follow the same pattern. MonitorCommandReq3 is formatted with a TxCommand cast to string, although TxCommand is also passed uncast to GetResponsePrefix. MoniRecordNo gets a literal cast to short. The progress calculation casts both progressNow and progressMaximum to double.

My plan is to remove only the casts that are pure noise and keep the ones that carry meaning. The literal 1 fits in a short, so the constant converts implicitly. For the progress ratio, keeping the double cast on the divisor is enough to make the division floating-point, which avoids integer truncation to zero. The outer (int) has to stay, because it still truncates the percentage before ProgressChanged receives it. I am not changing any types or method signatures. If UnitAdrs or the other properties turned out not to be int, the build would show it, and the compiler is the check I rely on here.

The same cleanup applies to the sibling files that register units, index UnitAttributeInfo by address, and report import progress. Those spots should be handled together so the style stays consistent. A test should confirm that nothing observable moves. CreateUnit should receive the same four values and the same entries should be populated. The MonitorCommandReq3 and MonitorCommandReq4 strings should be identical for a given table. The reported progress should match the old formula for the same counters, including when progressNow equals progressMaximum.